The user's password currently ends up in plain text in the configuration file every time the configuration is saved. It should be held only in memory while the app runs and never appear in the saved file. A test should confirm this.

Right now `GuardarConfiguracion` serializes every public settable property of `ConfigurationService` through the XmlSerializer service, so `UserPassword` is written to `ConfigurationFilePath` as is. The load path calls `DeserializeXml<ConfigurationService>`, which fills public read/write properties, so the password also comes back from disk. The cause is that `UserPassword` is just another public property with no exclusion. Marking it `[XmlIgnore]` is the simplest fix and matches how the class already handles other members that are recomputed instead of stored. A separate save DTO or clearing the field before saving would be heavier and easier to get wrong.

After the change, a loaded configuration has `UserPassword` as null. An older file that still holds a `UserPassword` element should just have it skipped on load. I'll update the XML doc and the comments in the save and load paths to say this. In the existing round-trip test, I'll set a known password, save, and assert that the raw file text does not contain it.